The powerup button's per-frame logic is hard to follow. Its locals have meaningless names: a plain number, then two unnamed booleans. The three powerup kinds (annihilation, untouchable, first aid) appear only as bare 0, 1 and 2, both as button ids and as arguments to the upgrade lookups. Anyone reading it has to work out which boolean greys out the button and which triggers the reminder flash, and which number means which powerup. I want the code to say this directly, with gameplay behaviour left exactly as it is.

In `Update`, the button first works out how many uses it has. That is `Upgrade.GetSpec(id)` plus any non-negative `_extra`, forced to -1 when `canUse` is false. The value is stored in `_count` and shown capped at 99. Next it builds `flag`, which is true when the level is ending or starting or `_count` is negative. It also builds `flag2`, which is true when at least seven enemies are alive. A switch on `id` then refines both. For 0, the button is blocked when `GameLogic.CanAnnihilation()` is false. For 1, it is blocked while `_lockTime` counts down. For 2, it is blocked when `Fertilizer.CanRestore()` is false. `flag` feeds `button.interactable`, and `flag2` gates the flash after 12 seconds of idle time. The same bare 0/1/2 labels reappear in the switch that decides `canUse` from level progress.

None of this is wrong. It is just opaque. `flag` is really "disabled", `flag2` is really "worth using, so nudge the player", and `num` is the number of uses available. I'm renaming them to `disabled`, `worthUsing` and `available`. The bigger readability problem is the literals. In case 0 the check `Upgrade.GetSpec(1) <= Upgrade.GetSpec(0)` means "flash annihilation only if the player has no more untouchables than annihilations". That reads only once the ids have names, so I'm using `ANNIHILATION`, `UNTOUCHABLE` and `FIRS_AID` both as case labels and as `GetSpec` arguments. The spelling `FIRS_AID` is odd, and I still need to check how that constant is declared before settling on it. I'm not switching to an enum, because `id` is an int used directly as an index into `Upgrade.GetSpec` and probably set from the inspector. An enum would mean casts at every call site and possibly reserialising scenes, for no behavioural gain.

The constraints are tight. C# switch labels must be compile-time constants, so these have to be `const int` in this class, not `static readonly`. Their values must stay exactly 0, 1 and 2. Otherwise both the button-id dispatch and the upgrade-spec lookups would silently shift. The two uses only line up because the button id and the upgrade index are the same number for each powerup, so one set of names serves both. The `GetLevelPoints(0, 23)`, `(0, 12)` and `(0, 16)` arguments are level identifiers, not powerup ids, so I leave them as they are. Tidying them is a separate concern.

Every comparison must stay as it is. Case 0 uses `<=` and case 1 uses strict `<`, so ties favour annihilation. The first-aid case overwrites `worthUsing` from `!disabled` rather than and-ing it with the enemy count. The XOR against `!button.interactable` and the gray-versus-white disabled colour chosen by `_count >= 0` also stay untouched.

Any test should show that nothing observable moves. For each id, the same inputs should give the same interactable state, the same count text, and the same flash timing. That includes a tie in upgrade counts between annihilation and untouchable, where only annihilation may flash. It also includes first aid flashing regardless of enemy count once it is enabled and two or fewer fertilizers remain.